Exporting to PDF can hang. The export loop keeps drawing pages until one of the page-preparation routines says there are no more, so a print type this export has no branch for never stops. The Details and Barcodes filenames also read weld fields through the current data view, which now has to work for more than one kind of weld view. On newer .NET, opening the finished PDF by its path throws instead of launching the default viewer. Every type should finish, and the saved PDF should open.

The export sets `_PrintHasMorePages` to true and loops while it stays true. Only the Prepare methods clear it, so for a `PrintType` that has no case in the switch, nothing ever does. The loop then spins forever, building a Graphics on the bitmap each pass. The sibling export that only draws Calibration has the same flaw. The fix in both is the same: a type the export does not draw clears the flag on its first pass, so the loop ends at once. I also reword the loop comment to say so. Whatever runs after the switch still runs once for that pass, so I want to check whether it saves an empty page image for an unhandled type.

The filename lines for Details and Barcodes reach `_CurrentDataView.DataModel.SerialNumber`, `WeldNumber` and `WeldDateTime` through the static type. The new layout code for Solnorix and Gator already reads `DataModel` through `dynamic`, so the current view is probably no longer one concrete type with that property. Casting to `dynamic` at these call sites matches that layout code and avoids adding a shared interface across the view models, which would need a wider look. The cost is that a missing member becomes a runtime error, so the fields must exist on every view model that reaches these branches.

`Process.Start(path)` relies on shell execute. That was the default on .NET Framework but is false on .NET Core and later, where opening a `.pdf` path directly fails. I pass a `ProcessStartInfo` with `UseShellExecute = true` here and in the sibling file.

A test should pin down that exporting an unhandled type returns rather than loops. Another should check that the Details and Barcodes filenames build correctly for both Solnorix and Gator data models.